The older main menu has two gaps. After logging in, or after a guest picks a name in the username popup, the Photon player name is not set from the name the player typed, so the "Player Name" label in the top-left corner and the name other players see can be wrong. Also, clicking a showcase room in that menu should create a bot match on its level and load that level. It should do this on desktop and in the web player, so both kinds of player can try a match right away.

In the login handler, MainMenuManager sets playerNameLabel.text from PhotonNetwork.playerName. Nothing sets that Photon name from usernameInput first, so the label shows whatever Photon held before, which is probably empty or a previous player's name. The fix is to assign the typed username to PhotonNetwork.playerName and to the label in one step. That way the header and the networked name cannot drift apart. The guest path through the username popup should end with the same name ("annie" in the test) in PlayerStatistics, in PhotonNetwork.playerName and in the label. I extend both existing tests to check the Photon name and the "MainMenuPanel/TopLeftAnchor/Player Name" label together.

The showcase room is the larger gap. The older menu does its own bundle download and then asks for a room by message: "CreatAndJoinEmptyRoom" with the room settings and a level name, and "JoinRoom" with a room name. GameManagerScript probably does not listen for either today, so the request goes nowhere. I could have the menu call GameManagerScript directly, but the menu is written around the messenger and its own download timing. Adding listeners in GameManagerScript's setup keeps that contract. The listener fills ReadyRoomScript.newLevelToLoad and looks up the display name through MenuHelper before calling CreateAndJoin. MainMenuManager also needs to keep the settings it builds, so it stores them in a field.

The creatingFakeRoom flag needs attention. It is set when a fake room is requested and is never cleared. LoadCurrentLevel reads it after a download to choose between CreateAndJoin and StartCreatingRoom. Once a player has been in a bot room, every later web player room would therefore be treated as a bot room. CreateRoom and JoinRoom should clear it. The join path also moves the ready-room load into OnJoinedRoom. A non-master who joins during the countdown loads "ReadyRoom", and a join into a match in progress loads the level. This avoids loading the ready room before the join has resolved.

Around this, the room list in MainMenuServerSetup should skip rooms whose state is GameOver. Otherwise a finished bot room would keep showing up as joinable. The newer menu's tests cover that filtering and web player reuse after a bot room.

The new test is a theory that runs with and without the web player platform. It registers "factoryDAY", enters the demo, sends FakeRoomClick, and waits a number of frames. It then checks four things: the room's BotCount is 4, its GameState is InMatch, its RoomLevelName is "Scotla Field", and the loaded level is factoryDAY. Together these show that the settings, the display-name lookup and the level load all arrived.